Several parts of the GPS microphone feature misbehave. After a restart, a unit in the saved units list loses its background colour. A unit's marker ends up in the map overlay twice, so removing one copy still leaves it drawn. An AutoReportON report redraws the microphone with the panic icon. In the mic list, turning on the ToGroup column through Spalten... has no visible effect. In Zwischenablage runs all entries together on one line. Moving the mouse over a row that was added as plain text fails. Operators should get correct colours, markers and icons, usable column choices, one clipboard line per entry, and no failure on text rows.

Most of the fixes are in the operator code. In the units list loader, a saved row gets its colour back only when it has at least eight subitems and a non-empty last one. The rows written to the saved file probably hold seven, so the colour never returns. The marker code adds the marker once inside the branch that clears old markers, and adds it again further down while the overlay exists. For AutoReportON, SetMicIcon is called with true, and that flag is the panic state.

In the mic list, _ColumnWidthDefault has thirteen entries, with zeros at indexes 10 and 11. A column enabled in the column dialog probably gets its default width back, so ToGroup would stay at zero width even when checked. The copy routine uses Append, not AppendLine, so entries run together. The mouse-move handler reads SubItems[6] with no count check, which is the direction column and not the UID. A row added with a single text would throw there.

Changing the code alone is not enough. The regression tests need to pin each of these down so they stay fixed. In the restart test, I give the stored Mic a BgColor of Color.Gold. On the second start, when the list comes from the saved file, I assert that the first row's BackColor matches by comparing ToArgb values, because Color equality would also compare names. The first start builds the row from the store, so checking there would prove nothing about the loader.

In the report test, I assert that exactly one overlay marker has the tag "Trupp 1" once the report arrives. Checking that the marker exists is not enough to catch the duplicate. To test the columns, I queue a handler for ColHider that checks item 10 in its CheckedListBox and returns OK. Then I invoke spaltenToolStripMenuItem_Click_1 and assert that column 10's width is no longer zero. Next I invoke inZwischenablageToolStripMenuItem_Click. With two list entries, copying should give two non-empty lines when split on Environment.NewLine, so that is what I assert. The expected count follows the list's rows at that point and should be checked against the test's state.

For the drag source, I add "Meldung" through micWindow.Add after the panic reset, so it becomes row 0. Then I call listView1_MouseMove with the left button held at the centre of that row's bounds. Success means no exception is thrown. It also means no DoDragDrop starts, which would block a test. That is why the handler should check the subitem count and read the UID column, index 3. The AutoReportON icon fix has no check here. It only changes which icon is drawn, and a test for it would need marker icon inspection, so I probably leave it to a separate look.